The OpenVPN helper class carries needless noise. Several debug log calls wrap plain constant messages in String.Format with no placeholders and no arguments. A couple of local path variables are first set to an empty string and then overwritten on the next line. None of this changes behaviour, but it obscures intent and draws static-analysis warnings about pointless format calls and dead assignments. I want this class tidied so that the log messages, service control and path lookups read plainly and behave exactly as they do today.

In the OpenVPN helper class, PATH_CONFIG, ChangeServiceStartMode, ChangeServiceStartManual, StartService, StopService and RestartService all begin by logging a fixed uppercase message through Logger.Add at DEBUG level. Each message string is passed through String.Format with nothing to substitute. A format string without placeholders comes back unchanged, so these calls only add indirection. There is one catch: the call would throw if a brace ever appeared in the text. None of these messages contains one, so passing the literal directly yields identical log output.

PATH_CONFIG and OpenGUI also declare CONFIG_PATH and PATH_OVPN_BIN as empty strings and then assign the real value on the next statement. The initial empty string is never read, so it is a dead store. I fold each into a single declaration with its initializer: Path.Combine(OpenVPNBase.PATH_INSTALL(), "config") in one case and GetKey("Software\\OpenVPN-GUI", "exe_path") in the other. The Directory.Exists and File.Exists checks that follow still see the same values.

I am deliberately not touching the String.Format calls that do real work, such as the sc arguments built from SERVICE_NAME_SHORT. Those need formatting and stay as they are. The mixed use of String.Format and string.Format in the two start-mode methods is purely stylistic, and normalising it is out of scope. I am also leaving the message text alone, including the misspellings "CHANGIN" and "STARTRING". Someone may grep logs for those exact strings, and fixing spelling is a separate decision from removing redundant formatting. The ChangeServiceStartManual message also reuses the wording of the auto-start one. That is misleading, but changing it would alter observable log content, so I keep it.

The same kind of cleanup makes sense in the callers that format error dialogs. Those calls pass the exception object as an extra String.Format argument with no matching placeholder, so it is ignored. Dropping it keeps the dialog text the same, and the exception still reaches Logger.Add or Logging.Dump separately, except in the GENERAL_ERROR catch block, which only shows the dialog. Similar leftovers in the API layer are worth a pass while I'm at it: a format call returning the constant "NA", and a null-or-empty check spelled three ways. I should be careful with anything arithmetic nearby, though. Changing how an uptime division result is converted to text is not a pure refactor, because integer division and a Decimal Floor can differ in formatting. That needs its own look rather than being assumed equivalent.

For edge cases, the only way removing String.Format could change behaviour is if a message contained braces, which none does. The dead-store removals can't change anything either, because nothing reads the variables between the two assignments. Exceptions from PATH_INSTALL or GetKey propagate exactly as before, since the same expressions run in the same order.

A test here would pin down that each service method emits the same DEBUG message text as today, ideally by capturing Logger output. It would also check that PATH_CONFIG returns the install path joined with "config". Service start and stop need a real Windows service and are better left to manual verification. The main guarantee is that the class compiles and the log strings stay character-for-character unchanged.